Two comments in the form's startup code describe behaviour the code does not have. One claims adresEkleListele can change cmbAdresGirisCikis's items. The other misstates how timerAktarma's assignment relates to the disable before it. Maintainers reading them will draw wrong conclusions, so they should state what actually happens.

At startup, cmbAdresGirisCikis.SelectedIndex is set to 0 both before and after adresEkleListele. The comment explains this as guarding against that call replacing the combo's items. But adresEkleListele does not touch this combo box, so the second assignment has no effect, and the comment should say so.

Further down, timerAktarma.Enabled and timerAktarma2.Enabled are set to frmGiris.aktarimAcik. The comment says this re-enables the timer only when transfers are open, so the earlier disable would matter only when aktarimAcik is false. In fact it is a plain assignment in both cases, so it always overrides the earlier disable, and the comment should say that.

I am not deleting the redundant assignment or the disable here. This task keeps runtime behaviour exactly as it is and only makes the explanations true. Because nothing executable changes, there is no new behaviour to test; the form should start up and behave as before. Other comments and names elsewhere are getting similar accuracy cleanups, so I'll keep the wording consistent with those, for example "overrides" as in the nearby Server-branch comment.